The cubic Hermite interpolation routine stores each point's x coordinate in variables named with "Y" and its value in variables named with "Z". A comment has to explain the mismatch, and the code is easy to misread and easy to break when edited. The names should match the coordinates they hold. The results must stay exactly the same.

The loop walks consecutive pairs of points. It keeps the previous point's x in prevY and its value in prevZ, and reads the next point into nextY and nextZ. It finds the first segment where x is less than the next x. There it computes t from the x values and blends the two values with the tangents through the h1 to h4 basis. Only a comment explains that "Y" means x and "Z" means y. Anyone reading the blend, such as prevZ * h1 + nextZ * h3, has to keep translating. The next edit could easily compute t from the wrong pair.

I am renaming the x variables to prevX and nextX and the value variables to prevY and nextY, and dropping the explanatory comment, since the names now carry that meaning. This is a pure rename. The comparison stays x < nextX, the t formula and return expression stay unchanged, and the carry-forward at the end of each iteration still copies both coordinates and the tangent. The tangent array and the fallback after the loop are untouched. The rename has to stay consistent, because prevY now means the value where it used to mean x. A test should check that the function returns the same values as before for x at known points, between points, and outside the range.